In the gauge script, the two warning lights share one blink timer. When both needles are in their warning ranges, one light's blink resets the timer that the other light also checks. That delays or starves the second light's blinking. Each light should blink on its own steady rhythm, so both visibly flash when both needles are out of range.

Right now `Update` advances a single `aika`. The `viisari1` branch toggles `valo1` when `aika` exceeds 1 and then zeroes it. The `viisari2` branch checks the same `aika` and also zeroes it. With both needles in range, whichever branch fires first in a frame resets the shared counter. The other branch then sees a fresh timer and has to wait another second, so the lights interfere. The existing comment already admits this coupling.

The simplest fix is to give `valo2` its own counter, `aika2`. It gets declared next to `aika`, zeroed in `Start` alongside it, and advanced by `Time.deltaTime` each frame. The second branch then compares and resets only `aika2`. I'd rather not try to rearrange the branches to share one timer. That would still couple the two lights' phases. I'll also update the stale comment.

A test should put both needles in range and check that each light toggles at most once per second, independently of the other. When only one needle is in range, that light's behaviour should not change.